The OptiFine build list misclassifies preview builds whose patch name carries the "pre" marker in the middle, such as "I7_pre1" or "H1_pre13". These are sorted among the stable releases, so a preview can appear above or among real releases in the download page. Such builds should be grouped with the other previews, after all stable releases.

OptiFineSource orders builds by taking the releases newest first and then appending the previews, also newest first. BMCLAPI lists them oldest first, so each group is reversed. Whether a build is a preview is decided by IsPreview, which today checks that the Patch starts with "pre". That catches "pre1" and "pre2" but not names like "I7_pre1", where the pre marker follows the base patch. Those builds fall into the release group and, being newest in the feed, end up at the top. The simplest fix is to make IsPreview look for "pre" anywhere in the patch, case-insensitively. I could parse the patch into base and suffix, but that adds a structure nothing else uses yet. The substring check has a risk: a genuine release patch that happens to contain "pre" would be misfiled. Current release patches look like "I5" and "I6", so that seems unlikely. Entries without a patch are still dropped before this check runs.

The existing test in LoginAndDownloadPageTests should feed an "I7_pre1" entry after "pre2". The expected order then becomes I6, I5, I7_pre1, pre2, pre1. That order pins two things down. The mid-string preview no longer outranks releases, and within previews the reversed feed order still holds. The first element staying I6 also keeps the Display assertion intact.